Menu state handling uses bare numbers everywhere. SetState(100), SetState(0), and checks against 250 appear across the menus, including the custom level code menu. Readers have to lean on comments to learn that 100 means shown and 0 means hidden. We want these states referred to by clear names throughout the menus, with no change in behaviour, so the state logic reads for itself.

In the custom level code menu, SetState calls the base method and then branches on currentState. When the state is not 0, it checks for 100, and in that case it sets the pink backing's target position and size to full screen. resetMenu calls SetState(100) before rerunning OnCodeChange and SnapToFirstButton. A comment explains that 0 hides the UI and 100 shows it full screen. The same literals, plus 250 for start-up, repeat across MenuFront, MenuCredits, MenuCustomLevels, MenuLoadLevel, MenuDailyLevelAdd, MenuChallengeLevelProgress and MenuLevelPlaylist.

I'll use STATE_OFF, STATE_ACTIVE and STATE_START_UP in place of the literals in every menu. They probably belong in the shared menu base so every subclass sees one definition. Their values must stay exactly 0, 100 and 250, or the switch cases and comparisons will change meaning. That includes places where a parent is set to 0, such as parent.SetState in MenuFront. I'll still look for any remaining raw numbers in the menus not covered here. Nothing here needs new behaviour tests. A simple check that each constant holds its old value, plus the existing menu flows (show, hide, reset), is enough.